Blackjack settles several hands wrongly. Any 21 pays 3:2, even one reached by hitting or doubling, so a double to 21 pays more than it should. A player natural against a dealer natural counts as a player win when it should be a push. When the dealer holds an ace, a soft total such as ace-nine is not counted as 20 before the dealer decides whether to draw. After extra cards, the ace is sometimes still counted as 11. A blank command line in the test driver should be reported as an unknown command, and the tests should cover all of these cases.

Right now any player total of 21, whether from player_card_val_total or from the ace-high possible_card_val_total, goes through one branch. It calls PlayerWon with one and a half times the bet plus the bet. So a three-card 21 after a hit, or after a double, pays like a natural. That is why the double-to-21 test expects $13.00. It also never looks at the dealer. If the dealer has a natural too, the player is still paid as if they won.

I want to keep that single branch and change the amount in it. If player_card_vals has more than two cards, the 21 is ordinary and pays twice the bet. With two cards, I check dealer_has_ace together with dealer_card_val_total being 11, which means an ace and a ten-value card counted low. That hand is a dealer natural, so the player gets the bet back and the face-down card is revealed. Otherwise the 3:2 payout stands. The existing StopGame path and the "21" text stay as they are. I prefer this to a separate push path because the end-of-round handling is then shared.

The dealer side has two faults. Before the draw loop, the dealer's total counts the ace as 1, so ace-nine looks like 10. Against an 18 the dealer then draws when it should stand on 20. I'll run CheckAces on the dealer before the loop, so the ace counts as 11 when that doesn't bust. Later, inside the dealer ace branch, dealer_card_val_total may already hold the ace-high value from that earlier promotion. Adding 10 to it would count the ace twice once more cards arrive. I'll recompute the total there from the sum of dealer_card_vals, which needs System.Linq. The ace is then 1 again, and the high option is always the sum plus 10.

The command parser in the driver builds the button name with string.Join, starting at index 1 with a count of at least zero. When a line splits into no words, start index 1 is past the end of the array. That probably throws instead of reaching the unknown-command message. I'll produce an empty name unless there is more than one word, so a blank or whitespace line falls through to "Unknown command:".

The tests should pin down each case with a fixed seed. Seed 11, DQ and CA, should log "PLAYER WIN" and reach $11.50. Seed 481, CA SK against SJ DA, should log "PUSH" and leave $10.00. Seed 8 (16, then S5) should reach $11.00 on a hit and $12.00 on a double. For the stand cases, seed 442 (18 against HA S9) is a loss with no dealer draw. Seed 555 (19 against CA C4, then S3 H6 H7) is a loss where the ace has gone back to 1. The test names should describe the new payouts. The unknown-command test should send a single-space line between "click Bet" and "jump", and expect all three messages in order.